The stream read and write nodes (single and multiple element) bind their outer terminals to the inner primitives by a lookup keyed on name: data in/out, reference in, timed out. These name constants are meant as stable keys. If the lookup matches the terminal's visible name instead, a renamed or localized label could make the mapping miss or bind the wrong terminal. The node would then lower wrongly during compilation. The binding should key on each terminal's stable identity, so that it gives the same result whatever the terminal is called. This applies to both the variant-conversion path and the direct path.

In the single-element read node, the outer data in terminal is mapped to toVariant.AnythingTerminal by AssociateTerminalByName. The same call maps data out to either fromVariant.DataTerminal or readPrimitive.DataOutTerm, depending on the branch. It also maps reference in to readPrimitive.ReferenceInTerm and timed out to readPrimitive.TimedOutTerm. The multiple-element read and both write nodes follow the same pattern. The string handed over in each case is a constant such as DataInTermName or TimedOutTermName. That string works as a key, not as display text.

The risk is in the associator call. It probably matches that string against whatever the terminal currently calls itself. The constants suggest the intent is identity-based matching, and the method name does not promise it. I plan to switch each association to AssociateTerminalByIdentifier and pass the same constant. The argument values and the inner terminals stay the same. The only change is the contract for how the outer terminal is found. I am not changing the constants or adding a separate lookup table in each node, because the associator resolves terminals for every node that uses it.

Several neighbouring calls still resolve by name: AssociateInputWithOutputTerminalByName for the reference pass-through, GetTerminalByName for data types and the timeout terminal, and AssociateOrWireConstantWithValue. I am leaving them alone for now. They still need a look to see whether they have the same weakness. The error-terminal mapping inside ScriptErrorSourceGenerationHelper also needs a look. Other nodes that use the same associator probably need the same treatment, and that should be checked across the project.

Tests should run every node through both the variant-conversion branch and the direct branch, for example the read node's data out going to fromVariant.DataTerminal versus readPrimitive.DataOutTerm. Each test should assert that data, reference in and timed out land on the expected inner terminals. A good test would also give a terminal a different displayed name and confirm the mapping does not change. Behaviour that the new calls do not affect should stay the same. That covers timeout defaulting to DefaultTimeoutValue, the read-multiple element count defaulting to -1, and reference out passing through from reference in.